The client-side workspace code that is being added needs to create workspaces with the same logic the service already has. Today that creation routine is internal, so it cannot be reused from outside its assembly. Marking a workspace as needing a full sync should also go through the DB layer's own entity API.

Create in Service.Workspace stores or updates the roaming record for desc.Name. It returns a workspace with no vault, and it logs and returns null if any step throws. Because it is internal, the new client workspace code, which probably lives in another assembly, cannot call it. Duplicating the routine would risk the two copies drifting apart, so I am making Create public instead. Its signature and its null-on-failure behaviour stay the same, and callers still need to check for null.

Next to it, the method that flags a full sync sets FullSyncStatus directly. It builds a string with FullSyncStatus.ToDBString(FullSyncStatus.FullSyncStatusValue.Required). I am switching this to workspaceEntity.SetFullSyncStatus(DB.Client.FullSyncStatus.Required) so the entity owns how the value is stored. I qualify the name with DB.Client because FullSyncStatus is also a type in scope here.

Any other callers of the old enum or string form still need a look. A test should pin down two things: that the entity reads back Required after the call, and that nothing happens when the workspace entity is missing.